The arcade scene is built with only the core game object, so none of the mission, achievement or A/B case-study features appear when playing. There is no mission HUD and no mission info or completion screen with rewards. Achievements never track prizes won, bombs used, missions completed and the like. The first-session A/B study never assigns a player a case. The scene should come with all of these wired up. Progress and the rolled case must persist across restarts, so that missions, achievements and the study actually work and can be checked end to end.

Right now the arcade scene builder makes an inactive "GameClawz" object, adds and wires the GameClawz component through `set`, activates it and stops there. The mission screens, achievement components and case-study classes exist as types but nothing in the scene ever instantiates them. The new mission and achievement tests look objects up by path, such as "GameUIManager/MissionHUD/…", "GameUIManager/MissionInfoScreen/panel/…" and "AchievementSystem/collect_prizes". Every one of those lookups has nothing to find.

I'll follow the builder's existing pattern. Each root is created with `inactive`, its components are added, their serialized fields are wired through `set` with name/value pairs, and only then is it activated. That way Awake and OnEnable see complete references. I could instead let each component build its own children at runtime, but these components expect serialized references such as `m_progress_bar`, `m_rewards_group` and the text meshes, so wiring them here is the natural fit. A GameUIManager root holds the three mission objects. A CollectionSetManager is created first, because the tests drive mission progress through its `increment_prize`. The info and complete screens each get a `panel` child carrying a UIPanel that starts inactive. That matches the test expecting the info screen's text to be unfindable after `on_dismiss`, and visible only after `bring_in`. I'll use small helpers for the panel, for a rewards group with its "BG" child, and for a progress bar that also carries SimpleProgressBarAnimation, so the three screens don't repeat this setup.

Achievements go under a separate "AchievementSystem" root, which probably persists across scenes. Each achievement is a named child with a TextMesh that starts on the locked description and the achievement component itself. One generic helper constrained to CounterAchievement sets the shared fields: `m_name`, `m_game_circle_id`, `m_target_progress`, and the locked and unlocked descriptions. Type-specific fields are passed through, such as `m_item_type` for prizes, `m_bonus_type` for bombs and `m_puzzle_index` for the puzzle. Achievements are added after the UI is activated.

For the study, a CaseStudyManagerPrizeClaw root holds a "first_session" CaseStudyPrizeClawFirstSession with its metrics key, its PlayerPrefs key and two Case children, A and B, at 50 each. CaseStudy.init is empty today, so it also needs a body. It should gather Cases with GetComponentsInChildren(true), decide whether the study applies, reuse the case saved under `m_player_pref_key`, or otherwise roll one weighted by `m_proc_chance` and save it, then patch code and fire `on_new_ab_case_event`. One edge case matters here. Any platform other than IPhonePlayer maps to ANDROID, so in tests the study only runs because ANDROID is in `m_affected_platforms`. I list both IPHONE and ANDROID, and set `m_affects_amazon` true because Amazon devices are decided by that flag alone.

Another edge case: the weighted roll uses `Random.Range(0, total)` and subtracts each chance until the remainder goes negative, so with 50/50 both cases are reachable. A saved id that matches no Case falls back to a fresh roll.

The tests should pin several things. The HUD and info screen should show the current mission text, the progress and the reward amounts. Completing a mission should pay out once and advance to the next only after the completion screen is acknowledged. Mission progress should survive a restart. An achievement's text should flip from locked to unlocked exactly at its target, and it should count bomb uses but not other bonuses. The study event should fire once per load, and after a restart it should fire again with the same saved case.